The enemy test class exercises the axeman, but two enemy-side behaviours have no coverage at all. The first is the axe-cutter objective. It should stay silent and keep the next waypoint hidden until all four dead axemen exist. Then it should show its two lines, reveal the next point, and go away soon after. The second is the enemy animation controller's setup and speed handling. Without tests, regressions in mission flow or enemy animation can slip through. I want tests that pin both behaviours down.

The enemy test class only checks that an axeman turns into its dead counterpart at the right spot. The objective that waits on four dead axemen and the controller that drives enemy clips are both untested. Sibling test classes cover hints, mission points and controls. I can reuse their helpers here: Add, Thing, Run, Shows and Host.Frame.

For the objective, I give it ThingToSay and ThingToSay2, then deactivate AxeCutterDead1 to AxeCutterDead4. After one frame, NextPoint should stay inactive. Reactivating three of the four is the edge case that matters. Neither the waypoint nor the first line may appear, because a count check could be off by one. With the fourth active, I run five seconds and expect both lines and an active NextPoint. A further tenth of a second should see the object destroyed. The exact timing belongs to the objective itself, so the test also pins that lifetime.

For the controller, I put an Animation on an "EnemyDeadableEdit" thing and start EnemyWalk before adding the controller. That shows its start-up stops whatever was playing. After one frame, playing should be null. The default wrap mode should be Loop, with EnemyShoot set to Once. EnemyRun goes on layer -1 and EnemyShoot on layer 0. Speed arrives through SendMessage("SetSpeed"), as other scripts would send it. A speed of exactly 1 should give EnemyIdle and 1.1 should give EnemyRun, which fixes the threshold as strict. No production code needs to change for these tests.